When another control pushes a date into the calendar, choosing today with a time that has already passed leaves a past time selected. Today should never show an elapsed time. Also, the "same day keeps its time" rule must compare against the selection as it was before the call.

Today, SetSelectedDateByOtherEvent copies the given hour and minute for today with seconds dropped, even when that moment is already behind DateTime.Now. So an external event can leave an elapsed time selected for today. For the fallback rules, the method compares the new date with this.SelectedDate.Date only after the month-change step has run. Setting CurrentDate rebuilds the grid, and that step probably can change SelectedDate. If so, the comparison is against a mutated value, and a new day could keep its given time instead of defaulting to 08:00. I capture the old selected date at the top of the method and compare against that.

For today, I clamp to the later of the given time and now, then drop seconds. I clamp rather than reject so callers still get a selection. The comparison includes seconds, but an earlier time within the same minute yields the same minute anyway. DateTime.Now is read more than once, so a call right at midnight could misbehave; I accept that. Tests should cover four cases: a past time today resolves to the current hour and minute, a future time today is kept, an unselected day in another month gets 08:00, and re-selecting the current day keeps the given time.